Grid summary totals silently skip cells whose displayed text carries a per mille sign, because only the percent sign is stripped before the text is parsed as currency. Summaries should also accept per mille formatted values, so totals over such columns stop coming out wrong.

Right now the summary code takes the source cell's Text, removes the culture's PercentSymbol from NumberFormatInfo, trims it, and tries to parse it as currency. Any text that fails to parse is skipped silently. A column formatted with the per mille sign therefore leaves that symbol in the string, parsing fails, and the row simply drops out of the total with no error.

Instead of adding a second Replace for PerMilleSymbol here, I want one Formatter helper that strips either symbol and also returns the multiplier the symbol implies. That way the stripping logic lives in a single place that other callers can share. This call site only uses the stripped text (Item1), so the parsed value is still summed as shown, the same as percent values are today. The helper still has to be written in Formatter. A test should check that a per mille cell in the current culture is now counted in the summary and that percent cells and empty cells behave as before.